The Qlik script parser needs to handle several common script shapes reliably. These are IF…THEN…END IF blocks whose bodies contain If() function calls, including one-line IF blocks. They also include FOR EACH loops closed by NEXT, LOAD statements that mix * with computed fields over INLINE data, and a CALL missing its closing parenthesis. A malformed statement must not stall parsing or swallow the statements after it.

The parser tests today only cover a simple drop-statement case, so nothing pins down how control-flow blocks or LOAD variants come out. The risky spots are probably these. An If( function call inside an IF block could be mistaken for a nested block opener. A parenthesised condition in a one-line IF (y) THEN form could be read wrongly. NEXT f carries a trailing loop variable. A * in a field list sits beside an arithmetic expression. An unclosed CALL Foo(1 ; might make the parser wait for a closing token that never arrives. Whatever fixes land in the parser itself, I want regression tests that exercise these shapes end to end through QlikLexer and QlikScriptParser with a default BnfSpecification. I'll factor that into a small Parse helper.

The first test should assert the exact top-level sequence: two IfStatement nodes, one ForEachStatement and one TraceStatement. That proves the blocks close where they should and nothing leaks out as a stray statement. It should also check that the first IF holds exactly two then-statements, and that the FOR EACH has a collection. The second test checks that the LOAD has two fields, * and the aliased expression. It also checks that the source keeps an InlineText literal containing the data rows, and that parsing recovers after the broken CALL, so the last statement is still the TRACE. Because a regression there could loop forever rather than fail, I'll run the parse on a task with a ten-second WaitAsync, so a hang shows up as a failed test instead of a stuck run.